The site move/copy admin page refers to site-move action types by short names such as Move, Copy and ContentDB. These no longer match the names the rest of the solution now uses for the same actions (MoveSite, CopySite, MoveToAnotherContentDB). The page needs to save and read the same action values that the job runner and the operation descriptions check. Otherwise a move may never get its source-delete step scheduled, a content-database move may be mislabelled, and a restored job may show the wrong title. The page's behaviour should otherwise stay the same.

Today this page sets and reads `SiteActions.MovingSiteParameters.ActionTypes` in four places. It sets the action when the user submits: Move when the backup panel is visible and the action isn't a content-database move, Copy otherwise, and ContentDB when `ActionType` equals `xcAdminResources.MoveSitetoNewContentDatabase`. `RestoreUI` reads it back to pick the title and toggle `phBackup`. The reload path that deserializes `sParmXML` checks it for ContentDB. The delayed-delete path overrides it with Move before re-saving `parmXML`.

The trouble is that the enum members are settling on one naming scheme. The job processor now compares against `MoveSite` when deciding whether to insert the "DeleteSourceSite" schedule, and against `MoveList` and `MoveListItem` for the list and list-item source deletes. The operation code now recognises `MoveToAnotherContentDB` for the "Move_Site_to_New_Content_Database" key and for `initChanges`. This page still writes the old short names, so the values it stores would not be the ones those checks look for. There is a trap here too. The enum is gaining generic members named `Copy` (15) and `Move` (16). If I left this page as it is, it would probably still compile, but it would quietly store 16 instead of the site-move value. The job runner would then never schedule the source delete for a site move. That is why I rename the references rather than add aliases or rely on the compiler to flag them.

So the fix is to switch every reference in this file: Move to `MoveSite`, Copy to `CopySite`, ContentDB to `MoveToAnotherContentDB`. I keep the branching exactly as it is. The content-database check still runs after the move/copy choice and overrides it. `BackupBeforeDelete`, `BackupFileLocation`, `SourceContentDBName` and `UseBackupRestore` are set just as before. I considered mapping old to new values at serialization time, but that hides the mismatch, and the `Copy`/`Move` name collision makes any mapping ambiguous.

On edge cases: parameters go through XML serialization, and enum values there are probably written by name. Any job already scheduled whose `parmXML` holds an old name like "ContentDB" or "Move" may fail to deserialize, or now resolve to the new generic member. That needs a look before release. I also need to search the rest of the project for leftover old names. The other pages using `ListItem_Move`, `MovingSite` and similar are changing alongside, but there may be more.

A test should pin down the value the page stores for each path. A normal move should store `MoveSite`, a copy `CopySite`, and a content-database move `MoveToAnotherContentDB`, with `SourceContentDBName` set. The delayed-delete re-save should store `MoveSite`. A round trip through the XML serializer should restore the right title and `phBackup` visibility in `RestoreUI`. Finally, a `MoveSite` parameter handed to the job runner should lead to the source-delete schedule when `BackupDays` is zero or more.